The VM service implementation no longer builds cleanly against the current interop and inventory service contracts. Several short type names it uses probably resolve to more than one type now, and the cluster and host lookups for a given virtual machine pass named arguments that no longer line up with the inventory service's current parameter list. The wanted result is that this file compiles again and behaves exactly as before: finding the cluster or host that owns a VM must still return the same objects. The same build cleanup is under way in the neighbouring service implementation files.

This file already pins several names with using aliases, such as VirtualDisk, VirtualMachine and VimException. Three more names now probably resolve to more than one type: ClientSideTaskImpl, VIObjectCoreInterop and VIObjectInterop. I'll bind each one explicitly, to the ViCore Util10.Task type and the two ViCore Interop.V1 types. That is the same pattern the other service files are adopting. It is better than removing whole namespace imports, because other code in this file probably still depends on those namespaces.

The harder part is the three calls into vm.Client.InventoryService. Two go to GetCluster, passing containerList, nameList, parentList, recurse, vmHosts and vms. One goes to GetVMHost, passing nameList, macList, parentList, recurse, datastoreList, connectionStateList, resourcePoolList, vmList and dvSwitchList. My guess is that the declared parameter names have drifted from these labels, so the named arguments no longer bind. I'll switch to positional arguments rather than guess new names, which keeps the calls working even if the names drift again.

The risk with positional calls is order. Most arguments are null, so swapping two nulls would compile silently and do no harm. What matters is where the true and the VM array land. In GetCluster, true must be the fourth argument and the VM array the sixth. In GetVMHost, true is fourth, the VM array eighth, and a trailing null is ninth. I still need to check these slots against the actual declarations, and check that no overload turns a bare null ambiguous. Each of the three calls sits inside its own StandardErrorCallback scope, which treats Exception as terminating, and I am not changing that.

A test should confirm behaviour is unchanged. For a VM in a cluster, the lookup must return that cluster. For a VM on a host, it must return that host, and lookups must still recurse from the root. Swapped arguments would show up as empty or unfiltered results.